The lap-time chart code in this window is hard to follow because its range variables are named backwards: the one called minY holds the slowest lap and maxY holds the fastest, and a comment is needed to warn readers. Nearby names are also unclear, such as FWWD_L and FWD_R for the front-wing damage columns and myvar for the clicked row in the list handlers. Please make these names say what they hold so the code reads correctly, without changing anything the user sees: the chart axis, table text and click behaviour must stay exactly the same.

When a new lap time arrives, the chart block starts minY at 30.0 and maxY at 300.0. It then walks the player's laps and the rival's laps. Any lap above minY replaces minY, and any lap below maxY replaces maxY. So minY ends as the largest lap time and maxY as the smallest. The axis is then set with MinValue = maxY - 2 and MaxValue = minY + 2. The result is right, but only because two inversions cancel. The existing comment admits the names are swapped on purpose. A reader who skips that comment and "fixes" one side would turn the axis upside down.

I want the names to match their meaning. I'll swap the initial values so that maxY starts at 30.0 and minY at 300.0. Each loop then raises maxY on a greater lap and lowers minY on a smaller one, and the axis uses minY - 2 for MinValue and maxY + 2 for MaxValue. I could simply rename both variables to something neutral like slowestLap and fastestLap. But minY and maxY are natural names for axis bounds, and using them correctly is the smallest edit that removes the trap. The warning comment then becomes a plain description of what each variable collects, including the note that a lap outside 30–300 only widens the range.

Both loops must change together, the player loop feeding series index 1 and the rival loop feeding series index 0. If I flipped one loop and not the other, a single lap would land in the wrong accumulator and the axis would be wrong without any error. The comparisons stay strict (> and <), exactly as now, so a lap equal to a starting value changes nothing. The initial 30/300 still limits how narrow the range can get: the axis bottom can't go above 298 or the top below 32, as it does today. The documented example, laps between 88.4 and 95.1 giving an axis from 86.4 to 97.1, must still hold.

In the row-building code, FWWD_L and FWD_R become frontWingDamageL and frontWingDamageR. Only the local names change. The formatting expressions stay as they are: ToString("0"), the " %" suffix and PadRight(5, ' '). Label10002.Content still joins the same pieces with the same separators in the same order. The comment above it says column widths match the header character for character, so I must not touch any spacer. RWD stays as it is, since its meaning is already clear next to the two renamed fields.

The two preview-click handlers each cast the clicked element's DataContext to a row type (BestLapTimingsClass in one, RaceData in the other) and store it in myvar. I'll call it row. The null check and early return stay, so a click beside the rows still does nothing. The mapping through MainWindow.m_Platz[row.DriverPos] into drvIndex, followed by UpdateStats, is unchanged. These are locals, so nothing outside this file should refer to them, although a quick search for the old names in the project is worth doing.

A test should show that nothing visible moves. Given fixed player and rival lap arrays, the axis MinValue and MaxValue should equal the fastest lap minus 2 and the slowest lap plus 2, including cases where the rival holds the extreme and cases with laps outside 30–300. The built label string for a sample row should match the current output byte for byte. A click on a list row should still set drvIndex to m_Platz of that row's DriverPos.